The save manager disregards the folder and file name it is given and always uses a hard-coded path from one developer's machine. It should save where it was told to. It should also report clearly, rather than crash, when a save target's folder is missing or a file to load does not exist.

At present the SaveManager constructor ignores filePath and fileName and assigns a fixed folder under a user's Documents and a fixed "testSaveFile.txt". A manager built for any other location writes to that machine-specific spot, or fails wherever that folder is missing. The fix is to store the arguments as they come. Saving joins path and name by plain concatenation. File.CreateText throws if the folder is missing. Loading asks only for a file name, joins it onto path, and File.OpenText throws if the file is absent.

I want a message and an early return in both cases, not an exception. Before saving, I resolve the full path of path + name and check that its directory exists. If it does not, I print "Could not find the folder of …, nothing was saved." Before loading, I check File.Exists on path + name and print "Could not find file …, please try again." The concatenation and the trailing-separator requirement stay as they are. Tests should show that a manager made with a temp folder and "chosen.txt" writes exactly there through the menu, and that a missing load file and a missing save folder each produce their message.